Characters sent to a room sometimes throw an out-of-range error when choosing their destination node, because the random pick can land one past the last node. Separately, triggering a character's special ability currently does nothing. Room moves should always pick a valid node, and the ability should actually fire.

In GotoRoom I pick the target node by multiplying Random.value by navigationNodes.Length and casting to int. The existing comment already admits that Random.value can return exactly 1, so the index can equal Length and the array access throws. Clamping or subtracting a small epsilon would patch the arithmetic, but Unity's integer Random.Range(0, Length) excludes its upper bound and gives a uniform valid index directly, so I use that. A room with zero navigation nodes would still fail, so that probably needs a look separately. A test should check that the chosen index is always below Length, including with a single-node room.

DoSpecialAbility has an empty body. I make it call SpecialAbility.FireSpecialAbility(). I should confirm that SpecialAbility is assigned on every character that can receive this call, otherwise it will throw a null reference. The pathfinding change that makes it pick by fScore happens alongside this, but this file only consumes the path it returns.